The photo page's V2 client-shoot path still uses the older client-shoot vocabulary. The preparer takes a separate "preparing" shoot object rather than the job being built. Its call into the V2 preparer uses argument names about wearing-role, base-layer and complete-outfit overrides that no longer describe what they carry: look board, white board and makeup. Bring the page in line so it compiles against the reworked V2 preparation API and reads in that API's terms.

Today the page method that prepares a shoot takes a ClientShootPreparing as its `preparing` argument. The per-unit V2 call passes unit.LookBoard as WearingRoleOverride and false as BaseLayerOverride. It sends the assigned makeup image and description as ExplicitCompleteOutfitPath and ExplicitCompleteOutfitDescription, each only when targetPlan.LookPath is null, and hands the cache over as V2RunCache. The V2 input these named arguments populate is probably being reshaped into a composer input with LookBoard, WhiteBoard, MakeupPath, MakeupDescription and RunCache. A new composer-side preparer reads those fields. It ORs LookBoard and WhiteBoard into the complete-target override and forwards makeup as makeup rather than as a complete outfit. So the old names no longer bind. I rename the named arguments and change `preparing` to a JobRecord, keeping the values and the LookPath conditions exactly as they are.

I still need to check that every caller now passes a JobRecord and that ClientShootPreparing has no other users. Tests should pin down a few cases. A look-board unit should shoot as a complete target. Makeup should reach the preparer only when the plan has no look image, with its description sent only when a makeup path exists. The run cache should still be reused across units.